The UI control tests build their Daikon Forge sprites, each with the float tween the game scripts play on it, and check whether that tween is playing, all through helpers that live privately in the control test class. New tests for the player scripts need the same sprites and the same "is it fading" check. Without sharing, those helpers would be copied into each test class and could drift apart. The same sprite setup and tween check should be usable from any test, and the existing control tests should behave exactly as they do now.

Today ControlTests holds a private static Sprite(name, parent) helper. It adds a dfTextureSprite through Scene.Add and puts a dfTweenFloat on the same GameObject, because the game scripts fade their sprites with that tween. Its Playing(control, tween) helper reads either that dfTweenFloat's IsPlaying or, when an index is given, an entry in the control's dfTweenGroup. The new player tests fill dfTextureSprite[] fields and will want to check the same tweens. They should not hold a second copy of this setup.

I'm moving the sprite builder and the single-tween check onto the shared Scene class as Scene.Sprite(name) and Scene.Playing(control). Scene.Add is already the common way to make scene objects, so this puts the fixture next to it. I'm dropping the parent argument, since every caller in ControlTests passes only a name. ControlTests keeps its own Playing wrapper because the dfTweenGroup index branch is specific to those tests. The no-index branch just forwards to Scene.Playing, which reads GetComponent<dfTweenFloat>().IsPlaying just as before. The calls in the level-select, panel, tutorial and night-vision tests switch to Scene.Sprite with the same names, so what they build stays the same.

One edge case sits in Scene.Add itself. The player fixture creates components such as Transform and LineRenderer through Scene.Add, and a plain AddComponent<Transform> fails because every GameObject already has a Transform. So Add should return an existing component of that type if there is one and only add it otherwise. For a fresh GameObject with a normal component like dfTextureSprite this changes nothing. One thing still needs a look: Unity's fake-null objects might not play well with `??`. The test host may be a stub where GetComponent returns a true null, and if so the operator works.

The existing ControlTests assertions are the regression check. The fade and visibility checks in the level-select, pause panel, tutorial and night-vision tests should still pass without changes. In the player tests, Hidden(Scene.Sprite(...)) should give back hidden message sprites whose tween can be queried, and adding a Transform child through Scene.Add should not throw. Separately, TestAttack currently sets enabled = false right away on death. It needs to wait until panelTimer runs out so that Update can still show the death panel.